In the due-date maintenance screen, pressing "Borrar" does not reliably remove the due date the user has selected in the list. It can remove the wrong one, and it can leave stray empty rows in the database that the user never filled in. Deleting should remove exactly the selected due date and nothing else. It should save nothing new, and the database and the on-screen list should stay in agreement.

The Borrar button on MantenimentVenciments should act on the row the user selected in DGVisor. Judging by the failure, the delete probably picks its target from something other than the grid's current row, perhaps a cached position or the first row. It may also save the form's pending state while it deletes, which would write an empty venciment row with no IdEmpresa. I need to check how the handler finds the Id and whether it calls a general save that also flushes the blank new row. The fix is to read the Id from the current grid row, delete only that record, and then remove it from DsGral.Venciments so the grid matches the table. Deleting should not go through the full save path.

The test should set up three due dates and delete two of them, choosing them out of insertion order (c first, then a) so a position-based bug shows up. It selects each one through DGVisor.CurrentCell. Afterwards it checks three things: only b remains for IdEmpresa 9015, no row with a null IdEmpresa was created with an id above c, and the dataset holds only b.